Setting CustomView to null on the progress dialog throws, because the view's VerticalOptions is set without a null check. Clearing the custom content should just work. Also, when the progress bar container is rebuilt, it takes back the ActionView slot even if another control now sits there. It should leave that control alone.

The CustomView property-changed handler always shows the separator and then sets VerticalOptions to End on the new value before assigning it to CustomContentView.Content. A null value therefore throws a NullReferenceException, so callers cannot clear custom content. The fix I want is to keep showing the separator, pin the view to the bottom of row 3 only when it is non-null, and still assign the value, null included, to the content. The ControlBuilder-based dialog has the same problem because of a null-forgiving operator on CustomView, so it gets the same guard. Both paths should then behave the same on null.

In the progress-bar rebuild, the code re-adds the percentage label and progress bar to _progressBarContainer and then sets ActionView.Content to the container with no condition. That overwrites any other control placed in the slot. I only want to set it when ActionView.Content is null or is already the container. Tests should check three things: setting CustomView to null leaves the content empty without throwing, a non-null view ends up with VerticalOptions End, and a foreign ActionView content survives a rebuild.